When a player's profile file on disk is damaged and can't be read, the main menu gives no sign of it at startup. Players should be told which file was left out, with one popup for each such file. The remaining profiles should load and work as usual.

The main menu scene builder sets up the canvas and its scene buttons, ending with Content, BugReport and Exit, and then the copyright label. Nothing in this construction reacts to an unreadable profile file, so a corrupted UserData file is probably just dropped without the player knowing. The menu already has a ConfirmationPopup prefab under "Prefabs/ConfirmationPopup", so I'll attach a CorruptedDataDetector to the root and hand it that prefab. I won't build a new dialog. The detector itself still needs checking: it should queue one popup per bad file and show the next one when OkButton closes the current one.

A test should damage two of three profiles, UserData0 and UserData1, and then restart. It should check that the first popup says "A player's file could not be read and was left out:". It should check that the two popups name both files, in either order. After both are dismissed, no popup should remain and the player name should show "Player: Cid". A further restart must show no popup, so each file is reported only once.